The fourth argument passed to FormPractise is named and described as an increment step (`incStep`, "step 8000"), but it is actually the number of licences on offer. When a simulated item is chosen, the value is read from the item's `licenseNum` column. This misleads anyone reading the practice-bid setup. The practice form variable is also named `fpb` in two unrelated places. Several dialogs are stored in one-use locals that are shown once and never touched again. Clean up the naming and these leftovers so the code reads correctly, without changing how any form behaves.

FormPractise takes four things: an item file name, an offset in seconds, a start DateTime and an integer. In the simulated-bid handler, the integer lives in a local called `incStep`. When no item is selected it is set to 8000. Otherwise it is filled from `_simulCompDs.Tables[0].Rows[i]["licenseNum"]`. The data source calls it a licence count, and the name and the demo-fallback comment ("step 8000") say it is a price step. That mismatch is the whole problem. Someone tuning the simulator could reasonably treat 8000 as a bid increment and reason wrongly about the practice session. I am renaming the local to `licenseNum` and rewording the comment to "8000 licences" so the name matches the column it comes from.

The practice form instance is also called `fpb` twice. The demo fallback near the top builds one and puts it into `parasModel01` next to `this`. The simulated-bid handler builds another and shows it. I am shortening the first to `fp`, since it is simply the form passed along in that parameter array. Nothing about how the array is built or used changes beyond the variable name. I am not touching the surrounding MD5 and DLL-path logic.

For the second `fpb`, and for `fa` (FormAccelerate in live mode), `dahb` (FormDataAnalysis_HistroyBid) and `dabt` (FormDataAnalysis_BidTrend), the local only exists to call ShowDialog once. Each becomes a constructor followed directly by ShowDialog. I considered keeping the locals and only renaming them, but no code reads them after the dialog returns. Dropping them removes four more one-letter-ish names and makes it plain that nothing uses the result. ShowDialog is still called in the same place. The `this.Visible = false` / `true` around the accelerate and practice dialogs stays exactly where it is, so window hiding is unchanged.

I am keeping the FormPractise arguments in the same order and with the same values. Only the name of the fourth one changes. The date-building expression, the substring parsing of `itemTime`, and the later time overrides for the combo-box choices all stay as they are. The -1 fallback still produces "201003.xml", 3150, 2010-03-20 10:52:30 and 8000. The FormPractise constructor's own parameter name may still say something like step. If it does, it should probably be renamed too so the call sites and the signature agree, but I need to check that file before saying so.

One loose end: the comment above the live-mode FormAccelerate call contrasts it with the practice call "(true, fpb)". After this rename no variable called `fpb` exists in the file, so that comment should probably be reviewed. Other callers of these forms and other uses of the word "step" for this value elsewhere in the project also need a look.

This is behaviour-preserving, so a test should pin down the invariants rather than anything new. When no simulated item is selected, FormPractise should still get the default file, offset, start time and 8000. With an item selected, the fourth argument should equal that row's `licenseNum`. Each of the three data/accelerate dialogs should still open modally under the same conditions as before. In practice this is mostly confirmed by building and running each menu path once.